Paging sizes across the app's list screens are hardcoded as bare numbers scattered through the view models: 10 for the video and news feeds, tutorials and product lists, and 15 for e-invoices. Each screen repeats the literal in its initial load, refresh, "load more" modulo check and top-up arithmetic, so changing how many items a screen fetches per page means hunting down every occurrence and hoping none is missed. I want each kind of list to have a single, named page size that every paging path uses, so tuning a list's batch size is a one-place change and the paths cannot drift apart.

Right now the video topic view model pages with the literal 10 everywhere. The initial load takes NewsFromIndex(0, 10) from the cached topic, and if _videoIndex ends up below 10 it asks _newsService.GetNewsByTopic for 10 - _videoIndex more. Refresh fetches 10 from offset 0. Load-more bails unless _videoIndex % 10 is zero, then either takes the next 10 from the cache and tops up by 10 - _videoIndex % 10 from the server, or fetches 10 straight from the server. The news topic view model has the same pattern almost line for line, and so do the tutorial and product lists, while the e-invoice list uses 15 in a simpler offset fetch.

The problem is that the number means "page size" but nothing says so. Its uses are tied together. The modulo check only works if every fetch asks for the same count, because a short page is how "exhausted" is detected. If someone edits one 10 and not the others, the modulo guard could start rejecting valid pages or the top-up could request the wrong amount. That is the real risk, beyond the tedium.

I'll add named constants to the existing ConstVariables class: NumberOfNewsItemsPerLoad, NumberOfTutorialItemsPerLoad, NumberOfProductItemsPerLoad and NumberOfEinvoiceItemsPerLoad. I'll give them the current values so behaviour does not change. I'm keeping them separate per list kind rather than one shared PageSize. E-invoices already differ, and tutorials or products may well want a different batch than news later. The video and news view models both page news items, so they share the news constant. I considered a per-view-model private constant or an injected setting. But these counts are app-wide tuning values, and ConstVariables is where such values already sit, so a static constant there is the least disruptive choice.

Inside this file every occurrence has to switch: the initial cache slice, the early-return guard, the background top-up count, the refresh fetch, the load-more modulo guard, the cache slice, the second modulo check, the lack computation and the server fallback. Missing one would bring back the drift I'm trying to remove. Some comments in the news view model still say "10", such as "Always Get 10 News until exhausted". They become slightly stale wording, though not wrong while the value stays 10. The other view models listed need the same treatment with their own constants, and I should grep for other paging literals that still need a look.

Edge cases stay as they are. An empty topic gives an index of 0, which passes the modulo guard. A short final page stops further loads. The constant must never be 0, or the modulo throws. A test should pin down that the initial load, refresh and load-more each request exactly NumberOfNewsItemsPerLoad items from a mocked service. It should also check that a partial cache is topped up by the constant minus the remainder, and that load-more is a no-op once the index is not a multiple of the constant.